OnTake and OnEndScroll copy ScrollSpeed into a throwaway local before passing it to EasingPath.EasingLinear. The local adds noise without doing anything. The methods should read more plainly and keep the same behaviour: each ease starts from whatever the current scroll speed is.

Both OnTake and OnEndScroll call Path?.StopPath() first. They then copy ScrollSpeed into a local (currentScroll or scrollSpeed) and pass that local as the start value of a 2-second linear ease, to GD_Values.AFTERTAKE_SCROLL_SPEED and to 0 respectively. The copy is taken right before the call, and the argument is evaluated once when EasingLinear is invoked. Passing ScrollSpeed directly should therefore give the same start value. The one thing to check is that StopPath does not change ScrollSpeed. It runs before the read either way, so the order is unchanged. I'm applying the same clean-up to the position ease in the "Lost" handler elsewhere, which reads tr.anchoredPosition.y inline.

I'm keeping the comment about starting from the current speed, since it still describes the intent. A test should check two things. Calling OnTake mid-ease should continue from the current ScrollSpeed with no jump. OnEndScroll should ease from the present value down to 0 over 2 s.